Riding onto a loose prop treats every crate as if it held the rider, whatever its weight. An ollie onto a heavy crate should still ride on top of it. A light prop of the same size, such as a few-kilogram cardboard carton, should give way and leave the rider on the floor. Props should react to the rider's weight believably, and the Job 5 regression test should cover both the heavy case and the light case.

The Job 5 test checks only one prop case today. A 60 kg crate, 0.5 m tall, is placed ahead with mass=60. After an ollie and a one-second wait, the test expects the hips between 1.5 and 1.8 and the state "Riding". Nothing shows what happens when the prop is light, so the behaviour I want can't be pinned down yet: a light box under a rider gets pushed or slid out instead of carrying them. Whatever in the prop handling decides this probably has to take the prop's mass into account. That logic lives outside this test and I still need to look at it.

In the test I'll use one prop shape for both cases: 1.6 wide, 0.45 tall, 5 deep, centred at 0.225. Only the mass changes. The crate becomes 80 kg and should still be ridden, with hips between 1.3 and 1.5 above the 0.45 m top. A 4 kg "Carton" should slide off, leaving the hips between 1 and 1.2, which is floor level. Keeping the geometry identical means mass is the only variable, so the two assertions bracket the behaviour cleanly. The wait goes up to 1.1 so the carton has time to settle. The header comment should describe both outcomes.